Floating-point tolerance is hardcoded as 1e-8 (or 0.00000001) in many places across the engineering-systems code, such as pressure-loss checks, pipe diameter matching and parameter validation. We want one shared tolerance so these comparisons stay consistent and can be tuned in a single place.

In this element handler, the equipment pressure-loss parameter HCP_EQUIPMENT_PRESSURE_LOSS is used only when Comparers.IsGreaterThan says its value exceeds 0 with a literal tolerance of 1e-08. Otherwise the existing pressureLoss stays as it is. Other parts of the same subsystem repeat the same literal in different forms: the pipe-diameter matching against segment sizes, the inlet-temperature and smoke-flow checks, the roughness validation and the size filtering. Since each call site owns its own copy, they can drift apart. I am replacing the literals with Constants.EPS, which is reached through PrivoNo.Settings, so this file needs that using directive.

I am not adding a per-call tolerance or a new comparer overload. A single named constant is enough, and the helpers already accept a tolerance argument. EPS should equal 1e-8, because then behaviour does not change. A test should pin this down: a pressure loss of exactly 0, or one at or below 1e-8, is still ignored, and a clearly positive value is still applied.